A continued game walking out of town runs into the prologue: the waking talk (which also starts the sub-gun's auto fire), the memory talk and the war dog sit on the town's road north. A continued game should never meet them. A new game should still start at the waking and then meet the memory and the last foe in that order.

Right now the prologue is placed relative to the town and the field. The waking zone (10001) is 6 units north of the town, the memory zone (10002) is 8 units south of the field, and the Npc_WarDog is 15 units north of the field. The field sits 30 units north of the town, so anyone leaving the town northward crosses all three. I want the prologue somewhere a continued game does not pass. Gating each zone on task state would touch more code. Instead I move the whole sequence 100 units east of the town and move the new-game spawn marker, OutDian_0, to that spot. A new game then still wakes inside the sequence, and it meets the zones in order going north: 6, then 22, then the dog at 45.

GameObject.Find has to find OutDian_0 when this runs, or the setup fails. That needs a check against the scene's build order. The continued-game test, which drives right to Luka in Lado, now also sets OutDian_Num to 10000. That probably keeps that run off the OutDian_0 spawn, but I still need to look at how the spawn is chosen. Tests should check two things. A new game meets 10001 first. A continued game reaches Luka without any prologue talk firing.